When a client asks the server to register a tagged machine and then disconnects before starting it, the server keeps that entry forever. Over a long session the tracked set fills with dead entries, and because the highest tag ID is only reset once nothing is tracked, it never returns to its starting value. Disconnecting should discard any tagged machines that belong to the departing connection. Separately, shutting down the server handlers leaves the get-variable and get-variable-list message handlers registered. They should be unregistered together with the other variable handlers, so a restart starts clean.

Today the server registers a tagged machine by incrementing highestTaggedMachine and adding a NetworkTaggedMachine to taggedMachines. The constructor receives the connection ID, but I only ever look entries up by tag ID. Outside the unregister path, an entry is removed only when its start message arrives, and highestTaggedMachine goes back to -1 only when that removal empties the dictionary. OnServerDisconnect destroys the connection's players and notifies Maki.Networking.Machines, but it never touches taggedMachines. A client that drops between registering and starting leaves its entry stranded, and the ID counter can never reset while any stranded entry remains.

To clean up on disconnect I need to know which tag IDs belong to the departing connection. NetworkTaggedMachine probably stores the connection ID. I would rather not depend on a field or accessor I would have to check and possibly expose, so I will keep my own map from tag ID to connection ID. That map has to change everywhere taggedMachines changes: it is filled on registration, pruned when a machine is started, and cleared in the unregister path next to taggedMachines.Clear() and the -1 reset. On disconnect I scan the map for entries whose value equals netMsg.conn.connectionId and collect those keys into a separate list. I remove them afterwards, because removing from a Dictionary while enumerating it throws. If taggedMachines ends up empty, I reset highestTaggedMachine to -1, the same rule the start path already uses.

There are a few edge cases. A connection that never registered anything matches nothing and changes nothing. If several connections have pending machines, only the leaving one's entries are dropped, and the counter stays where it is, so IDs are never reused while others are still live. The cleanup runs after the existing disconnect calls and does not change them.

While I am in the teardown method, I also see that GetVariable and GetVariableList are missing from the variable handler unregister block, so I will add both. A test should register machines from two connections, disconnect one, and assert that only that connection's IDs are gone and that a start for a removed ID does nothing. It should also check that the ID counter resets once everything is gone, and that unregistering leaves no handler for either get-variable message type.